When an AR scene starts with a plane manager, nothing finds and activates the floor plane that ARKit has detected. Some caller has to ask for focus and activation by hand. After the active plane is deactivated, nothing picks a new one either. The scene should do this itself: while no plane is active, it should keep looking at the centre of the screen and make the plane it finds there the active one. This should also happen again after a deactivation, so placing characters and showing thoughts works without extra steps.

Today the plane manager exposes everything needed: UpdateFocus, DetectedPlane, ActivatePlane, DeactivatePlane, ActivePlane and the ActivePlaneSelected event. Nothing in the running scene calls them, though. The tests show the gap plainly. The focus test starts the scene, calls UpdateFocus, then ActivatePlane, and only then sees the plane in the selected list. The thought tests avoid the real manager altogether. They use an EditorPlaneManager that is handed a prepared plane, call ActivatePlane on it, and fire SurfaceId.OnObjectPlace directly.

The missing piece is a per-frame driver. The Bootstrap already holds _planeManager, which the test helper sets, so it is the natural owner. I'll give it an Update that does nothing when there is no plane manager or when a plane is already active. Otherwise it calls UpdateFocus and, if DetectedPlane is non-null, calls ActivatePlane. I could put this inside the plane manager itself. That would also tie every manager implementation to auto-activation. Keeping it in the Bootstrap leaves the manager a passive service, and the scene decides the policy. The null check has to be on the stored field and not the cast, so that a destroyed or missing Unity object is treated as absent.

There are a few edge cases. If the hit tests find nothing, DetectedPlane stays null and the loop simply tries again next frame. Once a plane is active, the early return stops focusing, so no second plane is created every frame. After DeactivatePlane, ActivePlane is null again, so on the next frame a fresh plane should be focused and selected. The event then sees the plane, then null, then the new active plane.

The focus test becomes a test of the start itself. It subscribes to ActivePlaneSelected before Start and steps frames, then checks that the focus square is still where the camera looks. DetectedPlane still carries no GameObject, because the floor collider is not an ARPlane. Exactly one plane is selected and it is the ActivePlane. The test then deactivates and steps one frame, expecting a third entry that equals the new ActivePlane.

The thought tests move to the real PlaneManager. The scene helper hides the room's own Floor so that ARKit's plane is the ground. It anchors the hit as the focus test does, starts, steps once and asserts that a plane is active. Characters are then placed with Drags.Drag onto spots offset from the active plane's position, not through OnObjectPlace, so placement goes through the same path a user takes. The step count in the timeout test probably has to shrink, since the helper and the drag now use up frames of their own; I'll check that it lands exactly at the boundary. AssertDone checks PlaneManager's ActivePlaneSelected backing field and the plane's OnPlaceEvent. With that, the EditorPlaneManager test helper is no longer needed.

What the tests should pin down: activation happens from the start alone, without any manual calls. It happens only once while a plane is active, and again right after a deactivation. The thought bubble still completes both when the desired character is placed and on its timeout. On completion it unsubscribes from both the manager and the plane.